The private partition helpers in the quicksort utilities are misspelled "partion", which makes the code harder to search and read and looks careless. They should be spelled correctly, with sorting behavior left exactly as it is.

The sorting code in aries.util has two private helpers, partion_int and partion_with_key. The first does a Hoare partition with the first element as pivot, and its result splits the range into p..q and q+1..r. The second does the same, but ordered by a parallel long key array with a forward flag. Both names misspell "partition". That makes grepping for partition logic miss them and trips up anyone reading the recursion in quicksort_int and quicksort_with_key.

The fix is a straight rename to partition_int and partition_with_key. Each call site in the two quicksort methods gets the same rename. The parameters and bodies stay the same, so the Hoare semantics and the recursion on [p..q] and [q+1..r] don't change. Both helpers are private static, so the only callers should be in this class, but I'll still search the project for any other references. Existing sort tests should keep passing unchanged, since behavior is identical. If there are none, a small ascending and descending sort check would confirm nothing shifted.